When saving a record in the edit dialog, any failure while moving rows whose TJD holds the old key to the new key is silently dropped, and the dialog can still say the data was saved. The user should see those key-update errors in the failure message and should not get a success message when they occur.

After the query runs, the save path calls UpdateRecordKey(this.recordKey, key, out keyErrors), and the comment says plainly that its error text is never added to what is shown. Only a DataAccessException ends up in errors. The block after the try/catch both stores the new key in this.recordKey and shows the "telah disimpan" message, so a failed key move still reports success. I'll append keyErrors to errors right after the call, which also fixes the comment. Then I'll split the block: this.recordKey = key stays under its current condition, so a second save still targets the renamed row. The message gets its own check, result == 0 with errors empty, so any key error routes to the "gagal disimpan" branch along with the rest.

One thing needs a look: whether UpdateRecordKey ends its text with a line break the way the catch appends "\r\n". If not, joined messages may run together. A test should force UpdateRecordKey to report an error and check that the failure message appears with that text. It should also check that a clean save still shows the success message.